This view refers to several shared helper types only by unclear, unpronounceable names: the class holding the GUI colours, the class that builds and shows the main and context menus, the enum of notification priorities, and the class holding desktop constants such as the export page setting. Those names make the code hard to read, review and search, and the same types are used under the same names in many other windows. I want these shared types to have clear, descriptive names everywhere they are used, with no change in behaviour, so the code is easier to maintain.

Right now this view sets its `BackgroundColor` from a static on a colour class whose name tells me nothing. It builds its pop-up menu and hooks into menu refresh and context-menu placement through static methods on another opaquely named class. The print/export path creates a running notification tagged with an `Export` value from a priority enum that is also opaquely named, and passes a paper constant from a fourth such class to the printer along with 612, 792 and 75. The behaviour is fine. The problem is only that nobody can tell what these types are from their names.

The types are shared, so the fix belongs at their definitions and not in this file alone. I'll give them descriptive names: `GuiColors` for the colour holder, `MainMenu` for the menu builder, `NotificationPriority` for the enum nested in the `WelreLio._____x__x__x__xxx_______` namespace, and `DesktopConstants` for the constants class. Then I'll update every reference. The same pass covers related types used by neighbouring windows: `UrlParser`, `WindowSession`, `ServiceResult`, `NoteWindow`, `ReportWindow`, `DialogView`, `BrainAvailability` and `PendingBrainOpener`. That way the naming is consistent across the desktop layer instead of being fixed piecemeal.

One alternative would be a per-file `using` alias that maps a readable name onto the old one. That hides the problem in one file, leaves every other caller unreadable, and puts two names on one type, which is worse for searching. Renaming members at the same time is also tempting, since `__x_x___x____xx_x___x_xx` and friends are just as unclear. I'm keeping member names as they are, though, so this stays a mechanical type rename that is easy to verify. Members can follow in a separate pass once the types are legible.

Edge cases to watch. Fully qualified references like `WelreLio._____x__x__x__xxx_______.NotificationPriority.Export`, and the `default(...)` use in another window, need the new qualified name. Generic arguments such as `ServiceResult<...>` casts need updating too. So do `is`/`as` checks against the window types, which must still match the same runtime types. Anything that looks up a type by its string name, such as reflection, serialization or settings keyed on type names, would break silently. I still need to search for that, because the compiler won't catch it. Scrambled string literals passed to the decoding helper stay exactly as they are.

Beyond this file, the type declarations themselves must be renamed, and every other consumer has to be updated in the same change or the build breaks. That includes the outline/text preview window using `GuiColors` for frame borders, the split-view code calling `WindowSession`, and the dialog/window lookup code. Everything should compile without any leftover reference to the old names.

For verification, a clean build is the main check, since this is a pure rename. Beyond that, a test or manual run should show that this view still renders with the same background colour, that its menu still opens and closes with the same items, and that the context menu still appears at the same position. Export should still post a running notification at the `Export` priority and update its progress fraction as pages print, with the same page dimensions passed to the printer as before.